The SmartDevices generator source files have built up many using directives for namespaces they no longer use. These include Android helpers and resources, role and requirement namespaces, managers, and extension helpers. The leftovers cause compiler and IDE warnings, suggest dependencies on assemblies that aren't really needed, and make the real dependencies hard to see. Clean the imports so each file declares only what it uses, and behavior stays unchanged.

This file opens with a long block of using directives. Several of them look unused by anything in the namespace SolneTo.SmartDevices body: Jalnora.Common.Enums, Jalnora.Common.Extensions, Jalnora.Common.Objects, Jalnora.Elderen.Common.Extensions.Helpers, Objects.Managers, Requirement, Objects.Roles, and the two SolneTo.SmartDevices.Android imports, Helpers and Resources. I plan to drop only these and keep the rest, including the #pragma warning disable 618. The risk is that an extension method or a type resolves only through one of these namespaces. Extension methods are the easy case to miss, because no type name in the file points at them. So I'd probably rely on the IDE's unused-import analysis plus a build, not on reading the file by eye.

The same sweep runs across the sibling generator files. In a few of them, namespace imports become using static where the target is really a class, such as Properties, SourceHelper and GeneratorEngine. One file gains imports it actually needs. The check is a clean build with no new errors. Generated output should stay identical, because only name resolution is affected.